The module startup and cleanup logic in Module1 is hard to follow because key flags and native queries have opaque names: oh, oj, ou, ako and akp. Give them names that say what they mean, so NeedsInitialization and CleanupOnExit can be read and kept up with confidence. Behaviour must not change.

NeedsInitialization returns 1 when ako() is true and oh is false. It also returns 1 when akp() is true, oj is false and __native_startup_state is still the default. CleanupOnExit runs _exit_callback and clears oh. If ou is set, it calls _cexit, resets __native_startup_state and clears ou. Last, it clears oj. From these uses, oh probably tracks per-process initialization and oj native initialization. ou looks like "we own native startup and must call _cexit", and ako and akp ask whether each kind of initialization exists. I rename them to initializedPerProcess, initializedNative, ownsNativeStartup, HasPerProcessInitialization and HasNativeInitialization. The meanings of oi and ok are unclear, so I leave those alone.

This is a pure rename. The && and || precedence in the condition, the order of statements and the values assigned must all stay exactly as they are. The field and extern declarations must be renamed together in the same place. Any other references to the old names still need a look. Since the extern methods bind to unmanaged implementations, I also need to check that renaming them does not break that binding. A quick behavioural check is enough here: NeedsInitialization should give the same results for all flag combinations, and CleanupOnExit should reset each flag as before.